The report builders fill the page heading (title plus line pairs 1a/1b, 2a/2b and 3a/3b) through a member of the header object under an old name. That member is going by a different name across the reporting code, so this builder has to follow along with the others or it no longer matches the header it writes to. What is wanted is a pure rename of every heading access here, with nothing else changing. The title text, the robust-regression suffixes, the frequency lines and the blanked third line must all come out exactly as they do today.

At present this builder writes the heading through _header.PageTitle. When _model.Robust.Active is 0 it sets one fixed title string. Otherwise it starts from the robust title and appends a type string for RType 0, 1 or 2. It then always appends Robust.C and a closing string, so an unknown RType still gets C. Line1a/Line1b carry a caption and the dependent variable label. Line2a/Line2b show the frequency caption and label only when FreqColumn > 0, and both are emptied otherwise. Line3a/Line3b are always emptied.

The need is a naming change rather than a bug. The heading member on the header is now reached as Ptt, and the other builders (ReportBuilder6, ReportBuilder12, the analysis and factor-analysis reports, the printer routine) are moving to Ptt too. I change every PageTitle access in this routine to Ptt. That covers the reads inside the concatenations, such as Title = Title & ..., not only the assignments. A missed read would still point at the old name. One option would be a compatibility alias that keeps PageTitle pointing at the same object, but a second name for one thing invites drift. Since every caller is being updated anyway, a direct rename is cleaner.

Everything else stays as it is: the same StringTable ids, the same RType cases, the same FreqColumn > 0 test, the 0050 and 0060 line labels, and resetting PageLayout.PageBreakFlag to 0. It is probably worth searching the whole project for any remaining PageTitle use on header-like objects. I also need to confirm that the header type itself exposes Ptt with Title and the Line fields, since that definition sits elsewhere.

A test should build this report with Robust.Active at 0 and at nonzero with RType 0, 1, 2 and some other value. It should check that the title matches the expected concatenation, including C for the other value. It should check Line2a/Line2b both ways around FreqColumn > 0, and that Line3a/Line3b end up empty.